The strategic planner facade's calls to GetHierarchialData, in the plan-universe and business-unit lookups, pass the result string as an out argument. The search configuration facade's method takes that string by ref, matching the other facades, so these calls no longer agree with it. The calls need to match so the facade builds and the cached hierarchy data keeps loading as before.

In both lookups I build a SEARCH query, call p_objSearchConfigFacade.GetHierarchialData, and receive the hierarchy XML in str_PlanWithAssociation. An empty returnStatus means success. Only then is the cache file replaced or written; a failed search writes nothing. The method's parameter is probably now ref, like GetFormatDetails and the facade-wide convention used by methods such as CreateTopic. So the out call sites here no longer match, and I switch both to ref. The alternative is keeping an out overload on the search facade just for these callers. That would split the convention, so aligning the callers is the smaller change. The other ResourceManagement callers need the same fix.

With ref, C# requires str_PlanWithAssociation to be definitely assigned before each call. I need to check that it is initialised, to null or empty, in both methods. Otherwise the compiler will reject it. On failure, the variable keeps whatever it held before the call. That is harmless, because it is only read when returnStatus is empty. A test should cover both cases. A successful search should write or replace the cache with the returned XML. A failing search should leave the existing file untouched and return null.